The board-ordering enum now lives under the `DorraNor.Models.BoardModel` namespace, and the finished-boards repository in `DorraNor.DAL.Repositories` still names it by the short form `BoardModel.BoardsOrder`. That form may no longer resolve, or may resolve to the wrong thing, so the data layer can fail to build. Callers such as the new finished-boards search service depend on this repository. The repository's board-listing methods should accept and compare the ordering from its current location. Their behaviour must stay the same: unread-first ordering remains the default, and only that option takes the unread-first sort.

Every paged board query in this repository takes an optional order parameter defaulting to `BoardModel.BoardsOrder.UnreadFirst`. The shared query routine checks `order == BoardModel.BoardsOrder.UnreadFirst` before applying the sort that puts never-observed boards first, then unread ones, then the newest. The new service pulls `BoardsOrder` in through `using DorraNor.Models.BoardModel;`, which shows that `BoardModel` is now a namespace. Inside `DorraNor.DAL.Repositories`, the bare identifier `BoardModel` therefore may not bind to the enum's container, or may not bind unambiguously. That is why I want this repository to name the type explicitly.

One option is to add a using for `DorraNor.Models.BoardModel` and write plain `BoardsOrder`. I'd rather write `Models.BoardModel.BoardsOrder`. Since the file sits inside the `DorraNor` namespace, `Models` resolves through the enclosing namespace without a new import, and the name stays unambiguous even if a type or namespace called `BoardModel` is visible some other way. The boards view model is switching to the same qualified form for its `MostRecentFirst` filter and its `GetBoardsByIdsAsync` call, so the code stays consistent. The default value of each parameter is still an enum constant, so it remains a legal optional-parameter default and the public signatures keep their meaning.

I need to update every method that exposes the parameter, plus the comparison in the shared routine. If I miss one, that spot either fails to compile or compares against a different type. The repository interface probably declares the same defaults and needs the same qualification; I still need to check it. A test should confirm two things: calling a listing method without an order still uses unread-first sorting, and passing `MostRecentFirst` skips that branch. The total count must still be computed before paging either way.